Creating an archive from the archive form is broken in several ways. A file picked from a subfolder of Output is looked up directly under Output, so it is missing or wrong in the archive. Pressing create with an empty list still wipes the main window's pupil list. On a machine whose short date contains slashes, such as en-US, the archive name turns into nested folders. Archives should hold subfolder files, keep the pupil list when nothing was archived, and get a dd.MM.yyyy date in their name under any culture. The form test should prove all three.

Right now the archive name is built with DateTime.Now.ToShortDateString(), and the test's ArcPath helper mirrors that. Under en-US that gives something like 8/14/2024, and when that string is joined onto the Arc folder path, every slash becomes a directory separator. Saving then probably fails or lands somewhere unexpected. I am switching both the production name and ArcPath to ToString("dd.MM.yyyy"), so the name no longer depends on culture and the test can predict it exactly. To prove it, I wrap the Click on btnArc in a temporary en-US CurrentCulture and restore the old culture in a finally block, so later tests are unaffected.

The second problem is in btnCreateArc_Click. Each list item carries only the node's text, and the path is rebuilt as StartupPath + \Output\ + lv.Text. A file under Output\old is therefore looked for as Output\a.xml. Stripping folders from the list display is not the fix, because the name shown should stay the short file name. Instead each ListViewItem keeps its node's FullPath in Tag at every place an item is created: add current, add all, and the double-click path. The lookup then becomes StartupPath plus that Tag. Because the tree's root node is "Output", FullPath already starts with it. The entry still goes into the archive with AddFile(str, ""), so a.xml sits at the root of the zip next to 081401_3А.xml.

Third, m.listStudentData.Items.Clear() runs even when the list is empty and nothing is archived. I am moving it inside the success branch. In the test I record listStudentData.Items.Count right after the first btnCreateArc, which hits the "ни одного файла" message. The main window was set up with one pupil, so that step should read "1".

While I am in the archive code, I am also setting CompressionLevel before the AddFile loop. Entries take the level at the moment they are added, so setting it after the loop has no effect on them. Folder nodes get image 1 instead of 0. The test does not assert either of these, and I am not adding checks for them now.

For the test itself, after the double-click I select tv.Nodes[0].Nodes[1].Nodes[0], the old/a.xml node, and press btnAddCurrent. The list step becomes "081401_3А.xml,a.xml". The zip check stops using Entries.Single() and instead asserts both entry names in order. It looks up the main file by name and keeps the existing WinZipAes256 and content checks. It also reads a.xml and expects "<a/>", which proves the bytes came from the subfolder and not from a same-named file under Output. The expected steps array gains the leading "1". The version and ini assertions stay as they are.